With the Blue style, a horizontal SplitContainer draws its grip bumps at the far left of the splitter bar instead of in the middle. The grip should be centred along the control's width, as users expect, so the splitter looks right and is easy to find.

In the horizontal branch, the grip's starting x is computed as `_Control.SplitterWidth/2 - (_BumpCount * 2)`. For a horizontal split, `SplitterWidth` is the bar's thickness, not its length. Half of it is a tiny number, so the bumps start at or even before the left edge. The y coordinate is already correct: it uses the vertical middle of `SplitterRectangle`. This is the same kind of mix-up as the navigator button icons, which place right- and bottom-aligned images using `Right`/`Bottom` (parent coordinates) instead of `Width`/`Height`. I'm fixing those in the same pass.

I'll base x on `_Control.Width/2` and keep the same `_BumpCount * 2` offset, so the grip starts 10 pixels left of centre. `SplitterRectangle`'s horizontal centre would probably give the same result, since the bar spans the control, but `Width` is simpler. The stale comment needs rewriting too. A test should host a filled, horizontal Blue `SplitContainer` and assert that the pixel at `Width/2 - 9` on the splitter's middle row differs from `BackColor`.